The hit counters on novels reset at the wrong times. The daily count is only reset when the day-of-month differs, so a hit exactly a month apart is treated as the same day. The monthly count ignores the year. The weekly count resets only when the stored hit happened on a Sunday. Keyword highlighting in search results also lowercases the whole text. Counters should reset on real day, month and week boundaries, and highlighting should keep the original casing.

The hit-update code compares c.Day with DateTime.Now.Day for the daily reset and c.Month with DateTime.Now.Month for the monthly reset. That means the same day-of-month in another month, or the same month in another year, does not count as a boundary. For weekhits it resets only when (int)c.DayOfWeek is 0 and the day differs, so a last hit 40 days ago on a Wednesday keeps adding to a stale weekly total. I plan to compare c.Date with today's date for the daily reset and to add a year check to the monthly reset. For the weekly reset I will work out the start of the current week with ((int)DayOfWeek + 6) % 7 and reset when c is before it. That makes weeks start on Monday, and a hit from any earlier week resets the count whatever weekday it fell on.

The existing test pushes its 40-day-old timestamp off Sunday so that it fits the old behaviour, and it expects weekhits to keep growing to 4. Once the fix is in, that workaround should go. The old row should then read 6, 1, 1, 1. The first row stays at 6, 3, 4, 5 because its hit is from today.

For highlighting, the current loop lowercases str and then replaces the lowercased term, which destroys the original casing. A case-insensitive regex replace with Regex.Escape on the term and $0 in the replacement keeps the matched text exactly as written. The keyword test should now expect "Red", "Apple", "Phone" and "Green tea" with their original capitals.